A library that has only been added and not yet saved to a file causes trouble when the user is asked to save changes on close. Answering Yes tries a plain save with no target file, so nothing usable gets written. Walking the library folder tree also fails when a path has no entries. New, unsaved libraries should instead be saved under a name the user picks, and empty folders should be skipped without error.

In the close-time prompt, when `lbr_chg` is set and the user answers Yes, the code reads `curLib` from `*OBJ_LIB*`/LibType/`LBR`, defaulting to "". The extension branches handle existing files. The final else-branch always calls `Save()`, even when `curLib` is empty, which happens for a library that was only added. That save has no file to write to. I'll call `Save()` when `curLib.Length > 0` and `SaveAs()` otherwise, so the user picks a name. I keep the non-empty case on `Save()` so existing libraries don't trigger an unwanted dialog. The comment above the branches also needs updating. The companion file makes a similar change: it switches that else-branch to `SaveAs()` and guards the `LBR` read with `?? ""`.

Separately, the folder walk builds `subKeys` from `CFG.cfgDir(localLibArr, path)`. For a path with no entries that call probably returns null, and the list constructor would throw. Falling back to an empty array makes the walk a no-op for that node. A test should check three things: an added library with an empty `LBR` goes to `SaveAs()`, an existing file without a handled extension still goes to `Save()`, and `LBR_CHG` is cleared in both cases.